UI tests have to wrap their window handlers in BeginInvoke, or in local helpers built on it, before they can answer a modal window the handler opens. The helper in the Ui test class should handle this itself so handlers can drive forms directly. That keeps tests simpler and consistent.

Right now the login test registers its handler with Ui.AlAbrir, but the handler immediately wraps its work in f.BeginInvoke. The comments on the helpers being dropped elsewhere give the reason: Ui's timer does not re-enter while it is running a handler. Any message box or modal window opened inside the handler (here, the error for the wrong password "ADMINS") would therefore go unanswered. Each test file grew its own workaround, such as Despues, Mostrada and a typed Caja.AlAbrir. Mostrada exists because Mesas calls DoEvents in its Load. Meanwhile Ui also hands handlers owned non-dialog windows such as Cobrar's wait window. So I want Ui itself to defer the handler until the window is shown and to allow nested dispatch. Then every test passes its handler directly.

In this test I drop the BeginInvoke wrapper and keep the body unchanged. It still has to show that after the wrong password the form stays visible with DialogResult None and gUsuarioId 0, and that the second attempt with "ADMIN" succeeds. The other suites have to lose their local deferral helpers in the same way. They rely on Ui delivering only the expected windows, and cleanup such as resetting MainMenu.MainFrom may be needed between tests.